The tap indicator code has misspelled identifiers: ShowTappEffect, ShowPrefect and tapIndexexHistory. They make the code harder to read and search, and they invite new misspellings in subclasses. The names should be corrected throughout, and tap behaviour must not change.

In this subclass, ShowTappEffect overrides the base class's virtual ShowTappEffect(TapType, int). Before calling base, it moves tapEffect to the position stored in indicatorsHistory for the input index, plus tapEffectOffsetPos. If the index is unknown, the effect stays where it last was. The misspelling starts in the base class, which also has ShowPrefect and the list tapIndexexHistory. So this is a rename across the hierarchy, not a local fix. The override and the base call both have to change together with the base declarations. Otherwise "override" has nothing matching to bind to, or the call points at a method that no longer exists.

I rename both base overloads of the tap effect method, plus ShowPerfect and tapIndexesHistory. Every call site is updated, including the Clear in the reset path. Other subclasses or callers probably still use the old names, so I need to search the project for them. The compiler will flag any that remain. No test needs to change behaviour. The useful checks are that the project compiles and that an existing tap still shows the effect at the position recorded for its index.